The reward and achievement code has small bits of clutter: temporary variables that exist only to be passed straight on or returned, and redundant parentheses around float literals. This should be tidied so the code reads more directly, with no change in behaviour.

In RewardsTracker, the unlock path copies Name into a local conn. It uses conn once to build the "Achieved" PlayerPrefs key and again in the string.Equals check against rewardList[i].rewardName. GetReward stores rewardList[rewardid].isAchieved in a local before returning it. Neither local adds anything. AchievementController has the same pattern with n and val, and it wraps 160.0f in parentheses in the position comparison and the Lerp calls. I'll use Name directly in both places, return the field straight away, and drop the parentheses.

This should not change behaviour. The key string stays Name + "Achieved", and the matching stays exact and case-sensitive. PlayerPrefs.Save still runs right after SetInt. I'm deliberately leaving out any other changes, such as changing how matching or the float comparison works. A test should confirm that unlocking a name sets the same PlayerPrefs key and that GetReward reports the same result as before.